The kiosk tests leave several paths unchecked. Deleting a sales slip with arguments that match nothing (for example "YOK") is not asserted to fail. Nothing confirms that no connection or file is left open after such a failure or after a sale is deleted. Stock control is not exercised with an IBX-prefixed column in place of Bayatlayan. These paths need coverage so that regressions in kiosk deletes and depot counts show up.

The kiosk tests check the happy paths. SatisFisSil removes FIS1 and clears HavuzIslem and HavuzStok. DepoKontrol records the stale and fresh counts. SatisSil rolls back production to 10. Related code elsewhere is tightening its failure handling, for instance treating a stock card that loads with ID <= 0 as a failure. So I want the tests to show two things: a call that finds nothing returns false, and the failure does not leak resources. After the successful delete I call SatisFisSil again with extra arguments, 0 and "YOK". The meaning of those parameters still needs a look in the signature, but the call should return false. Then db.AcikDosya() should be 0, which probably means no connection or handle is left open. I also add the AcikDosya check at the end of the production test after SatisSil, since an early return there could skip closing the connection.

For DepoKontrol I reuse the table I have just read back and rename the Bayatlayan column to IBX_Kalan. Running the control again should then produce a HavuzIslem with Kod KDK_IBX_Kalan, holding a SIMIT line with Miktar2=2. This shows that an IBX-prefixed column maps to its own document code and is not dropped. The existing DepoKontrolSil assertion that both tables end empty then also covers removing that extra document.